After the edit screen closes, its per-frame animator handler keeps running. It keeps touching a screen that is gone and holds it in memory, and every reopen adds another copy. Closing the screen should stop that per-frame work, as its other event listeners already do.

During setup the screen subscribes SetAnimatorState to GameEvents.FrameUpdate so it can apply the animator state once the animator reports it is initialized. The comment there openly says the handler is not removed in Close. Close already unregisters the EDIT_ENTITY_COLLISION_CHANGE listener through RemoveEventHandler so it stops touching the buttons, but FrameUpdate is never unsubscribed. The closed screen therefore keeps getting calls every frame and stays reachable from the events service, and each open-close cycle probably leaves one more stale subscriber.

The fix mirrors the collision cleanup: unsubscribe SetAnimatorState from FrameUpdate in Close, before base.Close, and correct the setup comment so it no longer says the handler stays. I keep subscribing in setup rather than unsubscribing from inside SetAnimatorState once it succeeds. The handler may apply state more than once, and a Close that never gets that far would still leak. Removing a handler that is no longer attached should be harmless for a C# event. A test should open and close the screen and then fire FrameUpdate, checking that SetAnimatorState does not run. It should also reopen the screen and check that exactly one handler is active.